Several coroutines and handlers use throwaway local names such as `obj`, `o`, `list`, `v`, and the misspelled `heitht`. Readers have to trace assignments to learn what each one holds. Give these locals names that say what they are, so the round-end, effect-loading and camera code reads clearly. Behaviour must stay exactly the same.

In RoundPanelCtrl's round-end coroutine, a local called `obj` is set to either `turnEndSucceed` or `turnEndFailed`, depending on `isWin`. It is then shown, held for two seconds, and hidden. The name hides that it is the victory or defeat tip. I'll call it `resultTip`. The same pattern shows up elsewhere. In Player, `o` is the loaded effect prefab, so it becomes `loadedEffect`, and `obje` is the found child transform, so it becomes `effectTrans`. In CameraController, `list` holds tank ids and becomes `ids`, `obj` in `bulletEject` is the bullet, `v` is a size delta, and `heitht` is simply a typo for `height`.

This is a pure rename. I'm not touching the `SetActive` order, the `AkSoundEngine.PostEvent` calls, the `WaitForSeconds(2)`, or the wait loop on `balanceObj`. For each renamed local I need to catch every use so nothing still points at the old name. The parameter renames to `introducing` and `bulletEject` can also affect callers, because C# callers may pass these arguments by name. There is no new behaviour to test. Compiling cleanly and a quick play-through of a win and a loss should confirm nothing moved.